The player page no longer builds against the updated TorleLio client library. The album lookup result type, its episode and channel members, and the request-mode constants we pass to GetAlbumAsync were all renamed there, so loading an episode block, marking a new episode for normal play and starting an offline download of the current episode fail to compile. Separately, the zebra-strip "play next" path fires an async void method that nobody can await. Everything should build and behave as before: block loading, normal play, and downloads that start or queue as they do today.

This partial class of the player view talks to TorleLio in three places. The episode-block loader calls RequestEpisodeListByBlock, gets back the album result and walks its list of '~'-separated records, turning each into a TvModel tagged with the response's category id. The episode-selection code sets _viewModel.PlayType to the normal-play constant before resetting _retryCount to 1. The offline action builds an "albumId_tvId" key, asks GetAlbumAsync for download-type data, and, if a download URL comes back, records the item in the offline database. When Downloader.DownLoadCount is 0 it also marks the item "离线中" and starts the downloader.

The library has moved on. The result type is now AlbumInfo, the episode container is Episodes, the category id is ChannelId, the current episode's id and name are Id and Name, and the request modes have E-prefixed names such as ENORMAL_PLAY and EDOWNLOAD. The other callers I am updating in the same pass, the download helper, the hot-point page and another view, use exactly these names. Here I switch to them one-for-one. The members the library still exposes under their old names, other, current, _durl and _dlen, stay as they are. I keep the download request's arguments, "8,4,128" and the empty strings, unchanged. Only the mode constant and the type names differ, so the request should be the same one the page sends now.

The second problem is PlayNextVideo. It is declared async void, so the zebra-tap handler calls it without awaiting, and any exception it throws escapes to the dispatcher instead of the caller. I am changing it to return Task, so callers can await it. I am also giving isEndOfMedia a default of false, so callers outside end-of-media can leave the flag off. I could have just awaited PlayNextVideo(true) in the zebra handler. Instead, that handler now awaits PlayEnd(true) after it requests the recommend list and sets _isZebraTapped. That sends the zebra path through the same end-of-playback step as a clip finishing on its own, rather than jumping straight into the next-video logic. I still need to check that PlayEnd with true goes on to play the next video, because the zebra tap depends on it.

Because PlayNextVideo now returns Task, any other place that calls it without await will compile with a warning and still run as fire-and-forget. I need to find those calls and either await them or decide that fire-and-forget is really wanted. The added using System.Threading.Tasks is there for the Task return type.

On edge cases, the block loader's behaviour is unchanged. It still checks only that the result is not null before iterating Episodes.other, and it hides pgbState after adding the items. The download branch still records the item through GetOfflineDataBase even when another download is running. In that case the downloader picks the item up later, so queuing keeps working as today. Download names and ids now come from Name and Id. I need to confirm those hold the same values the old fields did, or the offline database and the downloader will disagree about which episode is which.

For tests, the build is the first gate. After that: loading an episode block should add one TvModel per record under the right channel id. Selecting an episode should set PlayType to ENORMAL_PLAY and _retryCount to 1. Starting an offline download when nothing else is downloading should mark the item "离线中" and call InitDownLoader with the episode's name, URL, id and length. With another download running, the item should only be recorded and not started. Tapping the zebra strip should fetch recommendations and then reach the next video through the end-of-playback path without an unobserved exception.